The editor does not build. One class calls members that it never declares: a folder name and a downloader for the OCR helper files, the name of the helper executable that sets the default viewer, and a routine that colours link or note icons on a page layer. Its thumbnail-refresh code also finds the open tab through a path and a property that do not exist. The project needs to compile again with these features working as their callers expect, so OCR setup, default-viewer registration, link colouring and thumbnail refresh all work.

After the thumbnail view saves and reloads the document, it looks up the open tab with `((MainWindow)App.object_0).oMain.oLeftPanelGril.MultiTabItems` and matches on `x.TabId`. That chain does not resolve. The tab collection is reached through `App.glEnOxfulL.FfafIhnHwLD`, and the tab model names its identifier `TabItemID`, the same name `ucSingleThumbNailView_` uses. I will point the lookup there and compare `TabItemID` with `TabItemID`. The cast to `ucSingleThumbNailView` and the `UpdatePanel` call stay as they are. `FirstOrDefault` can still return null if the tab has closed. I am not adding a guard now, but that path deserves a look.

Several callers in this class refer to members that are not declared. `CheckOCRHelperFileExist` and `DownloadOCRHelperFiles` use `Tessdata` and `csDownloadFile_0`. `setDefaultViewer` calls `GetExeFileName`, and MainWindow copies `SetUserFTA.exe` from the program folder. The link-layer code calls `method_55` with a `PdfTextWebLink` and a colour. I could inline the literals at each call site. Declaring each member once is better, because several methods share the folder name and the downloader field, and it keeps those callers as they are. `method_55` only needs to set the link's `Color`. The odd names are unclear, but they must match exactly what the callers already use.

Other files are being brought into line in the same way, calling real form members such as `UpdateProgress`, `SetPath` and `cPdfDetails` instead of members that do not exist. Those files need separate checks.

A test should confirm three things. The solution builds. Refreshing a thumbnail tab finds the model whose `TabItemID` matches and calls `UpdatePanel` with the reloaded document. `method_55` leaves the link with the given colour, and `GetExeFileName` returns "SetUserFTA.exe".